The HWID window hides its own error. When the main Ferrari SDx HWID cannot be generated, the failure message is shown in the info area for an instant and is then replaced by the usual "refreshed" or "send this to support" status, both on open and on Refresh. The user sees an empty HWID and no reason. Also, clicking "Copy Main HWID" while the box is empty does not copy anything or explain why. The user should see the real failure message after loading or refreshing, and a clear note when there is no main HWID to copy.

At present RefreshHwids reads three values into _hwidBox, the CPU box and _storageHwidBox. If the main HWID throws, it clears _hwidBox and calls SetInfo with "Failed to generate main HWID: ..." in the middle of the refresh. The existing comment says so itself: SetInfo rebuilds the report from the boxes as they stand at that moment, so the CPU and storage values are still stale. Then the Shown handler and the Refresh button both call SetInfo with their normal status right away, which overwrites the failure. The copy button passes _hwidBox.Text straight to Clipboard.SetText, which rejects empty text. That is exactly the state left behind after a main HWID failure.

I could add a flag field for the failure, but returning the message is simpler. RefreshHwids will return the failure text, or null when the main HWID was read. It no longer calls SetInfo itself. Each caller then does SetInfo(RefreshHwids() ?? its usual message). This way the error is shown only once, after all three boxes hold fresh values, and it wins over the default status. The CPU and storage failures stay as they are, shown inline as error text inside their boxes. Only the main HWID leaves its box empty, so only that one needs to reach the status. Both callers of RefreshHwids, the Shown handler and the refresh button, need the new form, and I should check whether anything else calls it.

For the copy button, I check string.IsNullOrEmpty(_hwidBox.Text) before touching the clipboard and set "No Ferrari SDx HWID to copy." instead. The test should clear _hwidBox, click "Copy Main HWID", and assert that the info box contains that text. This pins down that no exception reaches the clipboard call. A failure-path test for refresh would need a way to make LicenseCommon.CurrentHwid throw, which probably isn't easy to arrange.